Three small faults in the Outlook helper code need fixing. The reachability check creates a `Ping` and never releases it. Reading the organizer of an appointment throws a null reference exception when the appointment has no organizer. A contact's picture is loaded from a memory stream that is closed immediately afterwards, although GDI+ needs that stream for as long as the image lives. The picture can therefore fail later when it is drawn or saved. Each of these should behave cleanly.

Today the connectivity check calls `new Ping().Send(...)` inline and drops the object, so its underlying resources wait for finalization on every check. The appointment path dereferences `appointment.GetOrganizer().PropertyAccessor` directly, so an appointment whose organizer is null throws before the mail-type lookup runs. The contact path calls `System.Drawing.Image.FromStream(mStream)` inside a `using` over the `MemoryStream`. The existing comment already admits the problem: GDI+ expects the stream to stay open for the image's lifetime, but the stream is disposed right after loading. The stored `localContact.Picture` can then fail later with a generic GDI+ error.

For the ping, I wrap the `Ping` in a `using` and assign the reply inside it. The `reply.Status` check afterwards stays as it is. For the organizer, a null-conditional gives a null `PropertyAccessor` instead of an exception. `GetProperty` must accept a null accessor, though, and I still need to check that it does. The `?.ToString()` on its result already tolerates a null return. For the picture, I could keep the stream open for the contact's lifetime, but that ties a stream's disposal to the model. It is simpler to load the image inside a second `using`, copy it with `new Bitmap(streamImage)`, and let both the temporary image and the stream be disposed. The copy owns its own pixel data, so it no longer depends on the stream. The copy may have a different pixel format than the source JPEG, which is acceptable for display.

Tests should check that a loaded contact picture can still be drawn or saved after loading completes. They should also check that an appointment with no organizer is handled without a null reference exception. The ping change has no visible behaviour to test.